Some tests check game classes by reading their private fields through reflection, such as the touch target's layer mask. They break whenever those internals are renamed or restructured, even if the game behaves the same. The suite should check only what the game visibly does.

The last test in this class resets the engine loop and adds a `clickmove` to a "PlayerWay" object. After one frame it reads the non-public instance field "layer" by reflection. It then asserts that bits 2 and 11 through 15 are clear and bit 0 is set. That ties the test to a private field's name and to its being an int bit mask, not to anything a player or another component can see. The same pattern appears elsewhere, for example the offer-wall check that reads `requestedGetPoints`, and those probably need the same treatment.

I could make the field public or add an accessor, but that changes game code only to serve a test. A behavioural replacement would need a raycast against objects on those layers, and that needs more of the engine than this suite clearly supports. So I am dropping the test outright. The brake-torque test before it stays as it is. I still need to check whether `System.Reflection` is used anywhere else in this file before removing that import.